In the test setup dialog, clicking the empty area of the test list clears the selection but leaves the current test's editor shown. If the user then types a new name, the dialog fails instead of renaming that test's row. Renaming should keep working whether or not a row is selected.

NameChanged currently writes the new name into testListView.SelectedItems[0]. The comment beside it assumes that with MultiSelect off, a selected row always exists and is the one being edited. A click on the list's empty area breaks that assumption: the selection clears, the editor in lastSettingsUserControl stays on screen, and SelectedItems is empty, so indexing into it probably throws. The shown editor's position in controlList identifies its test, and controlList keeps editors in the same order as the rows. I will take the row index from controlList.IndexOf(lastSettingsUserControl) and rename testListView.Items at that index. I will guard against a negative or out-of-range index, because the two lists could drift apart.

In the same pass, the Cancel path no longer resets changesWasMade to false, since settings from an earlier Apply are already saved. The test opens a dialog with one tympanometry test and clears the list selection. It then types into the name TextBox and asserts that row 0 reads the new name.